In the method that opens a new JFAP client connection, the local holding the new connection is named `conn1`. That name says nothing about what it holds, and nothing else in the method needs to be told apart from it. Give it a descriptive name and leave behaviour unchanged.

The method builds an IConnection from the outbound channel and metadata for the conversation. It wraps them in a JFAPClientConnection, stores it in the local `conn1`, records it against `target` in `connToTargetTable` under a lock, and returns it. The trailing "1" suggests a first of several, yet there is no second connection in this method. A reader has to look twice to see that this is the JFAP wrapper, not the raw `connection` declared just above it. I'm renaming it to `jfapConnection`. That sets it apart from `connection` and says what kind of object it is.

This is purely local. The three uses are the declaration, the `Add` into the reverse map and the return. All three change together. The lock, the map key and the return value stay the same, so no caller and no other file is affected. No new test is needed. Existing tests that check connections are added to `connToTargetTable` and returned to the caller should still pass unchanged.